A comment above the Engine_CreateScene and ExpectedScene interop declarations in HarmonyPINVOKE starts with "The classes the wrapper lacked." That wording describes how the code came about rather than what it documents, and will confuse readers later. It should plainly introduce the ownership notes for the entry points that follow.

The comment block before the scene-related entry points opens with "The classes the wrapper lacked. What crosses here:". It then lays out ownership across the boundary. Engine_CreateScene returns an ExpectedScene* the wrapper owns. ExpectedScene_Error_get returns a fresh Error* copy that the wrapper owns and that is null when the scene was made. ExpectedScene_Value_get returns a Scene* the engine keeps until Engine_DestroyScene. Those notes are worth keeping. The lead-in, though, talks about a gap that once existed, and that means nothing to someone reading the file now.

I'm only rewording that opening phrase so it says the notes cover the entry points below. I'm leaving the ownership bullets exactly as they are. This is a comment-only edit, so the DllImport declarations and their signatures don't change and there is no behaviour to test. The one thing to check is that the new wording still reads correctly ahead of the bullets that follow it.